Saved chart styles and exported point spreadsheets have no test coverage. A style saved from a preset should reload with the same zero mode and line width. A malformed style file should be rejected with a clear data error, not loaded half-parsed. The spreadsheet export should keep headers, escape text such as "P<1>" correctly, and write numbers culture-invariantly. Regressions in these user-facing files otherwise go unnoticed.

The test class already covers workspace behaviour such as session date changes and removals. Nothing yet checks the chart style file that TargetChartVisualSettings exports and imports, or the spreadsheet written by BasitXlsxYazici.Yaz. I add one Fact that covers both in a temp directory. For the style half, I export Preset(3), re-import it, and assert that ZeroMode is BaselineDates and LineWidth is 2.7f. Exact float equality should hold if the format round-trips the value invariantly. I then overwrite the file with a bare "Style=Line" line and expect InvalidDataException. That pins down that an incomplete file is rejected rather than defaulted. If Import currently fills defaults instead, it needs a look.

For the spreadsheet half, the writer is given an .xls path. I load the output as XML with XDocument and collect every element whose local name is "Data". Matching on local name avoids namespace handling. The values must read "Nokta", "X", "P<1>", "12.5" in order. This proves the XML is well-formed with the angle brackets escaped, and that 12.5 is not written with a comma decimal under the culture the test runs in.